The test suite still pins down behaviour we no longer want it to cover. It checks that PropertyNotifier raises PropertyChanged for both field-like events and NotifyPropertyChanged subclasses. It also checks how EnumerableExtensions walks non-generic sequences. These tests should go, so the suite stops depending on those helpers and only covers the behaviour we still mean to keep.

The test file holds a PropertyNotifierTests class with two nested types. FieldLike declares a plain PropertyChanged event, which needs a CS0067 pragma because only PropertyNotifier raises it. Notifying is an empty subclass of NotifyPropertyChanged. The single Fact subscribes to both, calls PropertyNotifier.ags and PropertyNotifier.agt, and asserts "aTrue" and "bTrue", so it pins both the property name and the sender identity. The meaning of the names ags and agt is unclear, which is one more reason not to keep a test tied to them. I want these checks gone entirely rather than rewritten, because rewriting them would keep the suite bound to the helpers.

Once the class is dropped, the using directives for System.ComponentModel and net.obrenor.Sys appear to serve only that test. I still need to confirm that the remaining tracker test, which uses net.obrenor.ParaLine, needs neither of them before I remove them. The companion test of EnumerableExtensions.ContainsValue and ElementAt on an ArrayList, in the other test file, goes for the same reason. No new test is needed; the rest of the suite just has to still build and pass.